The Exoid and Gen2 vcax factories no longer build against the current System.IO.Abstractions: the stream from `_fs.File.Open` no longer offers `SafeFileHandle`. Both factories still need the raw OS handle so the archive manager child process can write these files into archives.

Both `CreateAndOpen` and `Open` in the Gen2 factory, and the same pair in the Exoid factory, open the file through the injected `_fs` and read `file.SafeFileHandle.DangerousGetHandle()`. They pass that value on as `inheritableFileHandle` to the file object. The stream type that `_fs.File.Open` returns now probably no longer exposes `SafeFileHandle`, so these calls fail to compile. I still want the file access to go through `_fs`, so I do not want to call `File.Open` directly. I cast the returned stream to `FileStream` and read the handle from that. The rest of each method stays as it is: the header is written or read, the file object is built, and the existing try blocks remain.

The risk is a file system whose streams are not backed by a real `FileStream`, such as an in-memory mock. There the cast probably fails, or the handle is meaningless. That is acceptable, because a child process can only inherit a real OS handle anyway. The Exoid factory needs the identical fix. A test should use a real `FileSystem` to create and reopen both file kinds, then check that their handles can be added to an archive through the archive manager child process and read back intact.